When a messenger window (friends, chat, letters, event results) is open and the player presses Esc, the window closes, but the same key press also reaches whatever is behind it. That can close a second window or open the game menu. One Esc should close only the topmost window.

The scene already has per-frame bookkeeping for the mouse. At the start of Update it resets IsMouseInputConsumed, then walks the control snapshot from the last element down to the first, and a control that handles the mouse calls SetMouseInputConsumed so nothing further down reacts. The Esc key has no such bookkeeping, so every listener that checks for a fresh Esc press acts on it in the same frame. I'll mirror the mouse pattern: an IsKeyboardEscapeConsumed flag with a ConsumeKeyboardEscape method, reset next to the mouse flag at the top of Update. This is cheaper than routing keys through FocusControl, which only covers focused text fields.

The new MessengerWindowBase hides itself on Esc. It needs to check the flag and consume it before hiding. The other Esc listeners, such as the game menu toggle and other windows, probably need the same check, and I still need to go through them. The reverse loop probably updates the front-most controls first, so the topmost window should get Esc before anything behind it. A test should open two windows, press Esc once, and confirm that exactly one closes and no menu opens. A second Esc on the next frame should then close the other window, because the flag resets each frame.